The form that sets up the fund, bank account and standing-frequency dropdowns no longer fits the shared helper that adds a blank first row to a lookup table. All three dropdowns force that helper's result into a `DataView`. That probably no longer matches what the helper returns, so this code is one of the places stopping the project from building during the wider cleanup. The dropdowns should bind the helper's result directly. They should still show a blank entry followed by the funds, banks and frequencies, with the same display text and values.

The code runs three queries: visible funds by priority, non-hidden banks by bank name, and standing frequencies by name. Each `DataTable` goes through `Renlabex.Omega.Controls.Service.ReturnBlankRowDataTable`, and the result is cast to `System.Data.DataView` before it is assigned to `DataSource` on `fund_id`, `bank_id` and `standing_frequency`. The helper's name says it returns a table, so the cast is probably invalid. With a `DataTable` return type the compiler rejects it outright. If the return type were looser, the cast would throw at runtime instead.

I could keep a view by wrapping the result in a new `DataView`, or by using its `DefaultView`. I see no reason to. A combo box's `DataSource` accepts a `DataTable` and binds through its default view anyway. `DisplayMember` and `ValueMember` stay as they are (`fund_name`/`fund_id`, `account_name`/`bank_id`, `standing_freq_name`/`standing_freq_id`). Dropping the cast and assigning the helper's result is the smallest fix, and it leaves sorting and the blank row to the query and the helper. The rest of the cleanup elsewhere is separate: unused usings, a moved `SettingException`, and a custom-field attribute change. I should still search for other callers of `ReturnBlankRowDataTable` that cast the same way, because they would break for the same reason.

One edge case is the blank row. Its value is probably null or `DBNull`, and code that reads `SelectedValue` must still treat it as "nothing chosen". That behaviour is unchanged by this fix. A test should open the form and check four things: each of the three combos has a blank first item, the remaining items keep their query order, the display text is correct, and selecting an item yields the matching id as `SelectedValue`.